The media example's tests cover only part of what the example does. Today they check a movie through libvlc or the VideoTexture plugin, a sound, an image and an XML feed. They do not check the engine's own MovieTexture path, the capture feed, the asset bundle, or what happens when an image file holds no valid picture. I want each of these checked by a run of the player. That way a regression in any of them shows up in the test suite, and we do not have to wait for someone to notice it by hand in the example scene.

MediaTests has one fact for the VideoTexture path. It runs the player for 7 seconds with a config entry, EnforcedGridCellVLCTexture set to false, appended before the closing configuration tag. It then asserts that the movie played with a pause and that "movie ended" was drawn exactly once. The MovieTexture path is selected the same way, by a single config entry, here EnforceUnityMovieTexture set to true. So I turn the fact into a theory and pass the name and value as one string fragment. This is simpler than copying the method, and it keeps the two paths held to identical assertions. The fragment carries the closing quote and the angle bracket, so the replace builds the same element as before.

The capture feed and the bundle are already part of the unedited run, so I add their checks to the existing sound/image/feed fact and rename it to match. The capture input is drawn with a size of 1280 by -720. The negative height is the vertical flip, and pinning it catches a lost flip as well as a missing feed. The bundle's cube only shows up as a child of a 3D module. SceneLog currently logs only a module's type, name, parent, position, scale and visibility, so I extend it to list the names of the module's child transforms as "holds …". The assertion can then look for "visible True holds box(Clone)(Clone)". The double Clone suffix is what the instantiated object ends up named, as far as I can tell, though I should confirm this against a real run.

For the bad image, I overwrite Main/pic.png with plain text and run for 3 seconds. The engine should then fall back to its 8×8 placeholder texture and not throw. The test pins the "width:8.00, height:8.00) pic" line.

A related problem sits in PreloadManager. The loop that finds the next unhandled exception breaks out and returns ex. That means that when every exception has already been handled, it returns the last one it saw, not null. Returning the exception from inside the loop and null after it fixes that. A bad asset then reports once and is not raised again.